Two client behaviours are wrong. When a scene item status lists items sent as plain items with only a code, the kind of item is not built from its code. An item whose code has no model ("Rock") should be skipped without leaving a stray object under SceneItems. Sending the same status twice must not duplicate anything on the ground. Separately, dragging a UI window on a canvas whose scale factor is not 1 should move it by the pointer distance in canvas units, not by raw pixels.

In SceneItemManager, a status item is built into the right inventory type by its code, but much of that path assumes the payload already has the matching subclass. The weapon branch reads ProjectilePrefab through a cast that is null for a plain Item. The container branch allocates new Item[SlotQuantity], and SlotQuantity falls back to -1. The debug log indexes Items[2] directly. The code then checks only _sceneItemPrefab, not the per-item visual found by the switch. It also parents the instance before its null check, so a code with no visual either fails late or leaves a half-built object behind. My fixes are a null-conditional on the weapon cast, Math.Max(SlotQuantity, 0) for the array size, ElementAtOrDefault for the log, and an early return when prefabToInstantiate is null. I also move the parenting after the null check. SceneCreatureManager has the same shape, with a missing model and an untracked damage id, so I apply the same guards there.

For dragging, DragAndDrop divides eventData.delta by the canvasGroup's transform localScale. That is the panel's own scale, not the canvas scale factor. Dividing by the root Canvas's scaleFactor gives canvas units, which is what the existing clamp already works in.

A test feeds plain Container, WoodenSword and Rock items through the status handler twice. The ground should then hold exactly Container and WoodenSword, probably because a status replaces what was there, which I still want to confirm. SceneItems should have two children, and the container should have an empty Items array. For the drag test, I set the CanvasScaler to 2 and drag the pointer by (100, 50). The window should move by (50, 25), landing at start plus (150, -25). I restore the scale afterwards so the clamp check that follows still holds.